Code across the project reaches Unity components through redundant hops such as `transform.parent.gameObject.GetComponent` or `.gameObject.transform`. That makes it noisy and harder to read. The wanted outcome is the same behaviour written with direct component access, so the scripts are easier to read and maintain.

In `IsKickCheck`, both `OnCollisionEnter2D` and `OnTriggerEnter2D` check that the other object is tagged "ball". They also check that the parent's `Playerlv3` has `iskick` set. To get there they go `transform.parent.gameObject.GetComponent<Playerlv3>()`. `Transform` is itself a `Component`, and `Component.GetComponent` searches the same GameObject, so the `.gameObject` hop adds nothing. I'll call `GetComponent` straight on `transform.parent`. The lookup target, the tag test and the `iskick` condition all stay exactly as they are.

The behaviour cannot change. If there is no parent, both forms throw the same null reference. A missing `Playerlv3` fails the same way too. So there is no new edge case, and I'm not tempted to cache the component here, since that would be a separate change. The same cleanup goes into sibling scripts such as `Playerlv3`, `ManagerTroll11`, `SetPosition` and `AnimatorCheck`. No new test is needed beyond checking that a kicked ball still triggers the `ManagerTroll3` path.